Building an icon preview for a kind instantiates a copy of its prefab, and that copy still runs the prefab's game scripts. Disabling the behaviours stops their updates, but Awake and OnEnable can still fire during instantiation and capture. The preview should run none of the prefab's scripts, so rendering an icon has no effect on game state.

Right now the preview code instantiates the source prefab under a hidden preview root. It sets every Behaviour's enabled flag to false and then calls SetPreviewHierarchyActive so that inactive renderers get drawn. Disabling a script does not stop Awake from running once its GameObject becomes active, though. Instantiating under an active parent already runs Awake and OnEnable on any scripts that start out enabled and active, before the loop ever reaches them. Activating inactive children afterwards then fires Awake on their scripts, even though those scripts are disabled.

My plan is to deactivate previewRoot before instantiating, so nothing in the copy initialises. Then I destroy every MonoBehaviour with DestroyImmediate and reactivate the root only once they are gone. I keep the enabled=false step because non-script Behaviours, such as built-in components, stay on the copy and should remain disabled. I remove only MonoBehaviours, not all Behaviours, so that built-in Behaviours stay on the copy for capture. One edge case is that a script required by another component through RequireComponent may refuse to be destroyed, which probably needs a look. The test adds a script that counts Awake and OnEnable to a clutter prefab, lets the preview run, and asserts the count stays at zero.